Looking up a cloud by name with GetCloudByName should ignore letter case, but today whether it does depends on how the query provider translates the comparison and on the database collation. Callers need a case-insensitive match they can rely on, whatever the store is configured with.

GetCloudByName currently filters psm_ctlg_cloud with name.Equals(c.name, StringComparison.OrdinalIgnoreCase) inside the LINQ expression. That comparison is written as C#, but it runs in the store. So the provider decides how to translate the StringComparison overload, or rejects it, and if it drops the option the result falls back to the column's collation. The existing comment already says the behaviour is uncertain. I want the query to state case-insensitivity in terms the provider reliably maps to SQL. So I lower-case the argument once in C# and compare it against c.name.ToLower() in the query. ToLower on a column is a simple translation to LOWER, so the store does the case folding itself.

A null name still throws, now at name.ToLower() before the query runs, and I keep that documented. ToLower is culture-sensitive in memory, while the store lowers with its own rules. That could differ for non-ASCII names and probably still needs a look. Lowering the column probably also prevents an index seek on name. A test should look up a cloud stored with mixed case using differently cased input and get it back, and should get null for a name that does not exist.